Message IDs passed to GetMessage are written in many different ways across the UI code. Some go through per-message constants, some through assorted enums, some through static fields. The carnival reach-award request should use the plain numeric ID like the other request sites, so every send site reads the same way and does not depend on those assorted ID definitions.

Right now the reach-award click handler builds a C0933_CarnivalReachAwardReqMessage and gets its Notification from GameServerHelper.GetMessage. It passes the ID as ProtoCarnival.MsgID.C0933_CarnivalReachAwardReqMessage cast to int. Other call sites each use their own source: MsgID/MSGID static fields, MessageType, ProtoIndex_PB, MessageTypeID, MessageID, MsgType. So the project probably depends on several overlapping ID tables. The type name already carries the number 0933, so I'm passing 933 directly, matching 921, 460, 855 and the rest. The number has to be the one in the type name, with the leading zero dropped, or the server gets the wrong request. I'm keeping the redundant (int) cast to stay close to the existing form.

Nothing else here changes. The request is still not sent when carnivalMainUI is null, because mItemID is read without a check. That was already the case and I'm not touching it. Whether ProtoCarnival.MsgID can be removed afterwards needs a look for other users. A test should confirm the outgoing notification carries ID 933 along with the itemId and reachId fields.